Across the Cult codebase, loop and local variables holding map objects are named the generic `obj`, including in the explosion's hit loop. This makes the code hard to read and review. I want these renamed to say what they hold, with behavior left exactly as it is.

In the explosion code, every collider in `allColliders` is checked for an `OnMapObject`. Each one not already in `processedObjs` is recorded, then gets `doDamage(this)` and `DamageVisualisation(null)`. The local for that component is called `obj`. The same generic name is used in the area-damage loop, the conversion loop, the interaction-matrix lookup, unit filtering and territory particles. There it stands for quite different things: targets, units, bound points, spawned particles. I'll rename it here to `hitObject`, since it is the object the blast reached. I'm choosing names per site rather than one shared replacement, because one name would blur the differences again.

This is only a rename, so the dedup by `processedObjs`, the damage call order and the null argument all stay as they are. The existing comments about allies and chained explosives still apply. I need to check that no rename clashes with an existing local or field in the same scope. A test should confirm that each collider's object is damaged only once and chain reactions behave the same.